The product row model maps the Published column as text, but in the database Published is a yes/no flag. Reading or writing a product's Published value therefore goes through the wrong type. Code that wants to check whether a product is published ends up comparing strings, and saving a value may not match what the column expects. Published should read and write as a true/false value so that callers can treat it as the flag it is.

Right now ASPDNSF_ProductDataRow declares PublishedEntityColumn with typeof(string), and the Published property gets and sets through GetColumnValue<string> and SetColumnValue. The column holds a boolean flag, so the declared CLR type does not match the data. Depending on how GetColumnValue converts, this probably leads either to a cast failure or to string values such as "True" or "1" leaking into callers. The same sweep of model files corrects other mismatches too: ManufacturerGUID moves from int to string, Category and Department lose their surrogate Id key, and InvStoreQtyAudit gains PurchaseOrderId. This looks like a realignment of the models with the real schema.

The fix is to make the metadata and the accessor agree on bool. That means the EntityColumn uses typeof(bool) and the property uses bool with GetColumnValue<bool>, which matches how Inactive is declared on Category and Department. I could leave the string and parse it in callers, but that spreads the conversion around and hides the mismatch. Keeping a string shim property would do the same. A plain bool fits the existing pattern.

Every caller of Published changes type. Callers that compare it to a string or assign a string will stop compiling and need updating, so I still need to look for them. I also need to check whether the column can be null in the database. If it can, bool would fail on a null read and bool? may be needed. A test should load a product whose Published is set and one whose Published is unset and assert true and false. It should also round-trip a saved value through persistence.